The state store's Save can be called at the same moment from two places: the poller's periodic flush and an ack. When that happens, both writers use the same temporary file next to the state file, and the snapshot that lands on disk can be the older one. Acked references or pending messages recorded by the newer save are then lost. After a restart the bridge may re-deliver or forget messages. Concurrent saves should end with the newest snapshot on disk, and neither the data nor the temporary file should be corrupted.

Right now Save takes _gate only long enough to copy Version, Cursor, _ackedRefs and _pending into a StoredState and to clear _dirty. It then serialises and writes outside the lock. The write goes to _path plus ".tmp", deletes the existing file if there is one, and moves the temp file into place. Keeping the file I/O outside _gate is deliberate, so Enqueue and Ack are never blocked by the disk. The problem is that nothing orders two Save calls against each other. Caller A can snapshot first and caller B second, and B can still finish writing before A. A's older snapshot then overwrites B's. Both callers also write the same tmp path, so their WriteAllText calls can interleave. One caller's Delete/Move can also race the other's, and that shows up as an exception that the catch only logs.

I don't want to widen _gate over the I/O, because that brings back exactly the blocking the comment warns against. What I want is a second lock, used only by Save, that wraps the whole sequence of snapshot then write. Snapshot order and write order then match, so whichever Save takes the snapshot last also writes last, and the file on disk is the newest state. The snapshot has to be taken inside this outer lock, not before it. If it were taken before, an older snapshot could still get the outer lock second. _gate stays nested inside, and it is held only for the copy, so Enqueue and Ack wait on the disk no more than they do now. The nesting order is always save-lock then _gate. I still need to confirm that nothing calls Save while already holding _gate, because that order could deadlock.

The _dirty handling stays as it is. It is cleared under _gate before the write, so a change made during the write sets it again and goes out on the next flush. A Save that waits on the outer lock simply takes a fresh snapshot once it gets in. That snapshot includes everything up to that point, so nothing is lost even though the writes are now serialised. A failed write is still only logged, and the lock is released by the lock statement whatever happens.

I'll also look at the callers, probably the poller's flush and the ack path, to check that they call Save directly and don't rely on it running in parallel. Nothing outside this class needs a change for the lock itself.

For a test, I'd run Save from several threads while Ack and Enqueue mutate the state in between. Afterwards the file must parse, must contain every acked reference made before the last Save started, and no ".tmp" file should be left behind. A focused test can start two Saves with different state and assert that the later snapshot is what the file holds.